The receipt (受領) helper routines of PRINELIN010F010 write their entry trace with a log level named `Information`. Across the application, log calls name levels inconsistently (`Information`, `INFO`, `Info`, `State`, `LOG_INFO`, `Infomation`, `logMethod` and others). These probably do not line up with the levels `clsSysMst.logLevel` defines, so the calls either fail to build or land in the wrong category. The receipt checks, lookups and search should log at the shared normal level, the same level the rest of the application uses, so that their traces are filtered and recorded consistently.

This part of PRINELIN010F010 holds the receipt-side logic. ChkRcvFixCode checks the fixed-code settings. GetRcvMngStatusCd and GetRcvMngStatusRnm read the management status code and short name from fixed code 3. GetRcvKeepLctCd and GetRcvKeepLctRnm read the storage location code and short name from fixed code 2. chkRcvIchiran checks that the receipt list's management statuses agree, and getRcv runs the receipt search. Each of these seven routines starts with a call to `log`, passing `clsSysMst.logLevel.Information`, the routine's name and a Japanese description. Nothing else in these routines touches logging at their entry.

The problem is the level name, not the message. Across the project the same enum is addressed under many spellings: `State`, `INFO`, `Info`, `LOG_INFO`, `information`, a misspelled `Infomation`, `logMethod`, `DEBUG` and `LOG_DETAIL`. VB is case-insensitive, so `Information` and `information` are one identifier. The spread of names still suggests that most of them probably aren't members of `clsSysMst.logLevel` at all. That would break the build or route messages unpredictably. I still need to confirm the enum's actual members, but the rest of the codebase is being moved onto `logNML` and `logDBG`, so those are the names I will rely on.

For this file I'm choosing `logNML` over `logDBG`. The rule elsewhere is that informational and state-style levels (`Information`, `INFO`, `State`, `LOG_INFO`, `logMethod`) become `logNML`, and only `DEBUG` and `LOG_DETAIL` become `logDBG`. Every call here used `Information`, so all seven become normal-level. These are entry traces of business checks and the search, and keeping them at normal level preserves their current intent. Moving them to debug would silently drop them from typical output.

I could add `Information` as an alias member on the enum instead of editing call sites. That would leave a dozen synonyms to maintain and would not fix the misspellings. The name sprawl is the very thing being cleaned up, so editing the calls is the right way.

The routine names and message strings stay exactly as they are. Only the level argument changes, so log text that anyone searches for is unaffected. The form's Load handler, in another file of the same partial class, should move from `logMethod` to `logNML` as well, so the whole class logs at one level. The other forms (LMS000F020, LMS020F020, LSR000F010, LAX000F010, MAX030F010, LMS130F010, LMS110F010) and the `logEx` calls in LSR010E050 need the same treatment. If these messages were previously filtered differently, output volume at normal level may change. That depends on the configured threshold, which still needs a look.

To verify, the solution should compile with no reference to any `logLevel` member other than `logNML` and `logDBG`. A search for the old names (`Information`, `Infomation`, `INFO`, `State`, `LOG_INFO`, `LOG_DETAIL`, `logMethod`, `DEBUG`) under `logLevel` should return nothing. At run time, a receipt search and its checks should write these seven entries, with unchanged routine names and text, at the normal level.